The test methods in PlayerTests and WorldTests all start with a running ordinal, J1_ through J18_, ahead of a name that already says what the test checks. The numbers carry no meaning for a reader. They clutter test runner output, and they have to be kept in sequence, so adding, removing or reordering a test means renumbering or accepting gaps. The tests should be named only by the behaviour they describe, like the rest of the suite reads, so that results are easy to scan and new tests can be added without worrying about numbering.

Right now every [Fact] in PlayerTests runs from J1_ to J7_, and WorldTests picks up at J8_ and goes to J18_. The numbering crosses the two classes, so it probably comes from some external checklist rather than from anything inside the code. The rest of each name is already a full sentence describing the behaviour, for example WalkMovesFlipsLeadsWithTheZoneAndStepsAtMostEveryQuarterSecond or MenuLoadsScenesAndEscapeQuits. The prefix adds nothing to that.

The fix is to drop the J-number and the underscore from each method name and leave everything else alone. I considered moving the ordering into something like a trait or a display name, but nothing in the tests depends on order. Each test builds its own objects on top of SceneTests, so keeping an ordering mechanism would only carry the same upkeep forward. Plain descriptive names are simpler.

There are a few things to check. After stripping the prefixes, no two names may collide within a class. They don't, because the descriptive parts were already unique. I'll leave odd wording such as PlantGoesWhenItItsFireAndItsGroundAreColoured as it is; fixing it is a separate change. The test bodies, the Paintable and Touch helpers, and the attributes all stay exactly the same, so behaviour can't change.

Other things may still refer to the numbered names, such as CI filters, run scripts or documentation that pick tests by "J" prefix. Those still need a look and should be updated wherever they exist. As for verification, no new test is needed. The suite should discover the same eighteen facts under the new names and pass exactly as it did before. That count is the thing worth confirming: it shows no test was dropped or accidentally turned into something other than a fact during the rename.